When a device has a design edit that has not been sent yet, the point's view settings still come from the file alone. The unsent edit is invisible until it is written. The view should show the point as it will look once that pending edit is applied.

DesignOutbox already keeps unsent per-device edits. Get(owner, loc, deviceId) returns the pending entry with its Draft and Actor, and Compose applies a draft onto a parsed JsonObject. It reports a failure through a non-null Kind. Nothing reuses that path for reading, though, so anyone building a PosViewSettings works from the raw file. I want one method that takes the raw view, the file text and a way to get the draft's context. It runs the same Compose used for writing and then parses the result with PosViewSettings.Parse. Reusing Compose keeps the preview identical to what would actually be saved, rather than duplicating merge logic.

Any failure falls back to the raw view as given: no pending entry, a null file, invalid JSON (catching JsonException), a non-object root, or Compose returning a Kind. Callers will need to switch over to this method, and that still needs a look. Tests should cover the overlay being applied, and raw being returned for a missing pending entry, malformed JSON and a compose failure.